Comments in the Virgo driver code are scattered with bare tracker references such as "//#23458", "//#14452", "//#14987" and "#24355". They point at an issue system that readers of the source cannot see, so they add noise without explaining anything. I want these markers gone while keeping any comment text that actually describes the code. The result should be cleaner, self-explanatory comments. Runtime behaviour must not change.

In the reset path of this class, several statements carry standalone ticket-number comments. One sits before currentSampleInjectionType and nextSampleInjectionType are cleared. Two sit before the null checks inside the chromTraceChannels and auxTraceChannels loops. Another comes before the lock on DataObjectLock that sets result, and one before the check of injectInfo.Injectors[0].Injection. None of these says anything about what the code does. Next to the chromTraceChannels check there is already a real comment explaining that channel slots may be null and empty slots are skipped. That comment stays. It is also the one to use as the model: describe the reason rather than cite a number. The "Internal Source" comment mixes a ticket number with useful text, so I keep the text and drop only "#24355".

I delete the pure marker lines outright rather than rewrite each one into prose. They carry no information I can recover from the lines around them, and inventing explanations would risk being wrong. The same cleanup runs across the related device file, where MAK and WAC references are stripped from constant and buffer-size comments. This file should match that.

Only comments change, so there is nothing behavioural to test. A build and the existing tests passing is enough. It is worth confirming that the remaining code paths, especially the null checks in both channel loops and the useInternalInjectionSource assignment, are untouched.